The admin panel has three problems. Adding a book without a picture should simply save it and return to /Admin/Panel, but that path is not pinned down. DeleteBookInDB should remove a book only when the confirmation form is posted; opening it as a plain link should leave the book in place. Renaming an author after opening several authors' update pages must change only that author's books, so Cosmos should still read Sagan. These matter because admins lose books or see wrong authors.

The admin tests already cover the main paths. Adding a book with a picture works, and a duplicate title gives "Book Already Exists". Deleting by a posted bookId removes the book from BookTable. Renaming Asimov to Isaac Asimov updates the author table and his book. None of them checks a book added with no files, a GET to DeleteBookInDB, or an author rename after the admin has opened some other author's update view. The rename is the case I worry about most. It probably depends on state set by UpdateAuthorView, such as the old name kept between requests rather than looked up from the posted Id. If so, opening cId=1 first would make UpdateAuthorToTable rewrite the wrong books.

I am writing the tests so that each one fails on that kind of behaviour. For the book with no files, PostFiles gets an empty file list and I check that Location is /Admin/Panel, so the controller cannot assume an upload exists. For delete, a GET with bookId comes before the POST, and BookTable must still list Billions after the GET. For the rename, I open UpdateAuthorView?cId=1 and then the real id. After the update, Foundation must show Isaac Asimov and Cosmos must still be Sagan.

The controller still needs a look to confirm the fixes. DeleteBookInDB should probably accept POST only. The author update should resolve the old name from the posted Id, not from anything the view left behind. The add-book action should skip saving the picture when none is uploaded. Other test files are moving the same way, with state scoped per session or per request, so these checks fit that direction.